When a report contains a table bound to a script table, and a text object is placed relative to that table, the text's final position in the generated PDF needs checking against how many rows the table actually holds. Nothing today confirms that the text is pushed further down the page when the table has more rows. Relative placement is exactly what keeps content from overlapping a growing table, so this needs a regression check covering the PDF export.

A text object can name another report object in its RelativeTo property. When that object is an ITReportObject_Table bound by TableName to a script table, the text should follow the table's real rendered height rather than its design height. Whether ReportConvertToPDF honours this needs a test that exercises the full path from script to file. The test builds a report through ReportProgram, adds a table named "Items" at top 5 and a text "After" at top 5.5 that is relative to it, fills the script table with rows through ScriptTables, and runs the survey expression that writes r.pdf.

I read the result back with iTextSharp's PdfReader rather than looking at some internal layout value. What matters is what ends up on the page, and PDF content is a stable place to observe it. I take the page content up to "(After)Tj", find the last Td or Tm operator before it, and read its y operand using the invariant culture. PDF y grows upward, so more rows should give a smaller y.

I compare a three-row table against a one-row table instead of asserting an exact coordinate. That keeps the test independent of row height, margins and font metrics, and it still fails if the relative offset ignores the table's growth. Each run gets its own folder from NewFolder so the two PDFs never collide. The regex allows negative and decimal numbers because Td offsets can be either.